In the generic service order print preview, building the preview more than once corrupts and misbehaves. Each rebuild appends the brand, model and serial block again to the product's occurrence description, so the text grows with every rebuild and may end up saved that way. A single item taller than the printable area never gets placed on a page. After a rebuild the preview can point at a page index left over from an earlier build. The multi-order build can also fail when the page list holds a page that is not a generic page. Rebuilding should give the same result every time.

Both preview builders, the single-order one and the one that gathers several orders into one page list, start by resetting `listaPaginas` to a new list. They leave `PageAtualMostra` alone, though. If the previous build had more pages than the new one, the index for the current page can point past the end. Resetting it to zero next to the list reset fixes that in both builders. I'm assuming zero is the index of the first page, and whatever shows the current page should probably be checked to confirm it.

The bigger problem is the text. For each product the code writes into `produto.descricaoOcorrencia`, which is the order's own entity and not a copy, adding "\nMARCA: … MODELO: … \nNº SÉRIE: …" whenever brand or model is set, or the serial is set. Every rebuild adds the block again. The clean fix is to build from a copy, but other code may rely on the mutation, and changing that is broader than I want here. So I'll compute the block string once, into `blocoMarca`. I'll append it only when the description doesn't already end with exactly that string, compared ordinally, and I'll allow for a null description. The existing condition on brand, model and serial stays unchanged. One edge case remains: if brand, model or serial changes between builds, the old block no longer matches, so a second block gets added. That is outside this fix. The comment on the single-order builder currently says each build appends the block, so I'll reword it to describe the new guard. The multi-order builder gets the same guard.

Pagination fills a page while `contaAltura + itensControl1.AlturaMaxima <= alturaImpressoDisponivel`. Otherwise it starts a new page. An item taller than the whole available height fails that check even on an empty page, so it never gets placed. Either it is dropped or it keeps producing new pages, depending on the code after that branch, which I should read. Accepting the item whenever `contaAltura == 0` means every item lands somewhere. An oversized item then overflows its own page, which is better than losing it. This holds only if `contaAltura` is reset to zero whenever a new page starts, which I'll check in both builders.

In the multi-order builder, the loop that numbers pages casts each entry with `as PaginaGenericaControl` and calls `AtualizarPagina`. The list is typed as `UserControl`, so a page of another type would give a null and throw. I'll guard the call with an `is` check so only generic pages get numbered. The count passed in still counts all pages.

Both builders have to change the same way. The dedup check, the first-item rule on a page and the `PageAtualMostra` reset all need to be applied twice, or the two paths will drift apart.

For tests, building the preview twice on the same order should leave `descricaoOcorrencia` with exactly one block. A product with brand, model and serial all empty should keep its description unchanged. A product with a null description should get exactly the block. An item whose `AlturaMaxima` exceeds the available height should still appear on a page of its own. After a rebuild that yields fewer pages, `PageAtualMostra` should be zero. A mixed page list should number without throwing.